The spreadsheet wrapper entry point `btp_IsAssignable` for `SpreadsheetPageSetup` has no exception handling. A failure in resolving the instance escapes to the native/Python caller unreported and can crash the host. It should behave like the other entry points: report the error and signal failure.

At present `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, checks whether the result is a `SpreadsheetPageSetup`, and returns 1 or 0. Nothing guards that call. Its own summary comment admits that errors escape to the caller, and the other entry points don't work that way. An exception crossing back into the native side is uncaught and unreported. The same gap exists in the sibling spreadsheet wrappers, so I'll fix those in step.

I'll wrap the body in the same try/catch used elsewhere. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. The caller can tell -1 apart from 0 (not assignable) and 1 (assignable). The stale summary comment goes away. A test should pin down three things: a valid handle still yields 1, a handle of another type yields 0, and a handle that makes `ToNotNullInstance` throw yields -1 with the error reported.